The layout code that stacks the activity tab's sections is hard to read. Every position it sets wraps whole-number pixel offsets in explicit float casts, often with extra parentheses or a double cast such as a float negated and then cast to float again. The language already converts these values to float on its own, so the casts only add noise. I want the positioning code for the second to fifth sections to read plainly, with the on-screen layout staying exactly the same, so that later layout changes are easier to review.

In ActivityTabEventView, the Init methods for the second, third, fourth and fifth sections work out vertical offsets as ints. Examples are the list's cellHeight times the item count, the running sum of activityPhaseRewardItem.getHeight(), and fixed constants like -249, -280, -223 and -366. Each offset is then passed as the y argument of a new Vector3 for a localPosition. Every one of these call sites casts the int to float first. Some wrap a whole subtraction in parentheses to do it, and one, in the phase reward loop, reads as a float cast of a negated float cast of num. None of these casts change anything, because C# converts int to float implicitly when it is passed to a float parameter.

So the need is readability, not a defect. Around these lines there are comments about stacking order and running heights, and that logic is what a reader should be following. At present it is buried under casts. The section placement calls using getSecondY(), getThirdPosY() and getFourthPosY() are cast the same way, which suggests those helpers return int. I'll confirm that before dropping the casts. If any of them already returns float, removing its cast is still harmless.

My approach is to delete only the redundant outer casts and their extra parentheses, leaving the arithmetic as it is. For the reward item position I'll keep a single inner cast, giving -(float)num, instead of reducing it to -num. The two forms differ when num is zero, where the float negation gives negative zero, and when num is int.MinValue, where integer negation overflows. Keeping the float negation preserves the exact current semantics at no cost. I'm deliberately not moving the magic constants into named fields or doing a wider restructure. That would mix a behavioural review into a cosmetic one. The explicit float arithmetic in x, taken from the existing localPosition, stays as it is.

For edge cases, the only real concern is whether the implicit conversion could differ from the explicit one. It cannot. Both use the same int-to-float conversion, so the precision for very large ints is identical. The values here are small pixel offsets anyway. Expressions like -249 - num3 are still evaluated in int and converted afterwards, which matches what the parenthesised cast did before. There is no overload ambiguity either, since Vector3 has a float constructor and ints convert to it.

Similar cast noise probably exists in other methods and files, such as InitSecondUI's earlier lines, InitFifthUI's body, and sibling activity views. I'll apply the same rule there: remove a cast only where the target parameter is float and the source is int, and keep any cast that actually narrows or changes type. I still need to check each remaining site individually rather than doing a blanket search-and-replace. Casts to int from float, for example, are not redundant.

A test should pin down that the layout is unchanged. The view would be built from a fixed vo with known reward lists, requirements, order rewards and alliance points. After the Init methods run, the test would assert the localPosition of the third, fourth and fifth roots, each line, the tips labels, fourth_check_more and each phase reward item. The expected values are the same ones produced before the cleanup, including a case with zero items and a case with several items of differing heights.